If a GetAllFlash read is cancelled while the flash entries are being fetched, for example on a disconnect, the read does not stop right away. It keeps waiting until the device replies or the request times out. A cancel should end the entries read immediately and report CANCELED, so the queue is not held up.

Today the entries phase builds entriesCancelHandler. When run, that handler unsubscribes itself from cancelToken.CanceledEvent and calls entriesArgs.Cancel(). But nothing ever adds it to the token's CanceledEvent. So if the token is cancelled after WriteGetFlashTableEntriesAsync has gone out, the only place the cancel is noticed is the token check in the entries reply. If the unit goes silent, no reply comes until the singleTimeout runs out. The fix is to subscribe the handler to cancelToken.CanceledEvent before sending the entries request, matching the self-unsubscribing shape it already has, and to drop the comment about it not being attached. The handler probably also needs removing on normal completion in entriesHandler, which still needs a look, so it does not fire on a later cancel.

The test should cancel the token just as the entries request (cmd 0x1B) goes out to a unit that then stays silent. It should assert that the queue reports CANCELED within a bound well under the timeout.